After a session, the launcher has no way to show how the game actually performed. Users want a short frame-timing summary drawn from the emulator's log: the most recent sample's FPS, mean and peak frame time, and the count of frames over 100 ms. If the log has no sample yet, the launcher should say it is waiting for one instead of showing nothing or stale numbers.

The emulator log under the runtime's user/log/eden_log.txt already receives lines such as "last 600 presents: frame 16667 us (max 120000, 2 over 100 ms)". Nothing turns them into something a user can read. I want Runtime.Metrics() to find the last such line in the log and format it. I use the last line and not an average over all of them because the final window reflects where the session ended. The mean frame time in microseconds gives the FPS (16667 us gives 60.0 FPS and 16.67 ms), and the max value becomes the peak in ms. Lines that do not match, like the device-ready and shutdown messages, have to be skipped.

The test should pin the exact text for both states. When the log holds only an unrelated line, it expects "Waiting for the first 600 Vulkan presents.". When it holds two samples and a trailing shutdown line, it expects the second sample's numbers, which shows that the later sample wins and that trailing noise does not. A missing log file probably needs the same waiting message. I still need to check how the UI calls this.